The device properties panel formats the start date and last calibration date on its own terms, so the values can differ from what the device list shows for the same device. Both places should show these dates the same way, so users see consistent information.

Right now the properties grid builds its entries straight from the source object. It calls StartDate.ToString with Helpers.GetDateTimeFormat() and CalibrationDate.ToString with Helpers.GetShortDateFormat(). The device list probably goes through value converters, StartDateToStringConverter and DeviceToCalDateStringConverter, which may handle missing dates or other special cases that plain ToString does not. That split is what lets the two views disagree. I still need to check what those converters do when a date is unset.

Rather than copying the converters' logic into this panel, I'll call their shared Instance directly. I pass the whole source object, typeof(string), and null for the parameter and culture, then cast the result to string. Since both views then use a single code path, future formatting changes apply to both. I'll add a comment noting the intent.

The cast assumes each converter returns a string for these inputs, so that is worth confirming. A test should check that each property value equals what the converter produces for the same device, including one with no calibration date.